Two bugs show up when creating a registration and when looking up a registration's activities. First, every SSP bucket on a new registration is stored under the same bucket index, so buckets collide instead of getting distinct positions. Second, the query that finds a registration's root activity ignores the configured schema prefix, so it fails or hits the wrong tables on deployments that use a non-default schema. Both should behave correctly.

In the loop that saves a new registration's SSPBuckets, bucketIndex is passed to AddSSPBucket but never changes inside the loop. Every bucket therefore gets the same index. The fix is to increment it after each call, so successive buckets get consecutive indexes starting from whatever bucketIndex was initialised to. I should confirm that starting value against how bucket indexes are read elsewhere. I'm keeping the foreach rather than switching to a for loop, since SSPBuckets may not be indexable.

The raw SQL that selects scorm_activity_id has hard-coded table names ScormActivity and ScormObjectHierarchy. Other code probably prepends ConfigurationManager.GetBaseSettings().SchemaPrefix, so this query breaks under a non-empty prefix. I'll concatenate the prefix onto both table references, the outer table and the NOT EXISTS subquery, and leave the parameters untouched. Other raw queries in the file probably need the same review. Tests should cover two cases: a registration with several SSP buckets ends up with distinct, sequential indexes, and the root-activity query returns the expected id when a schema prefix is configured.